The callback parameters on the two video-ad methods in UnityAdsManager are named after one particular reward: a 10-coin bonus for one and continuing the game for the other, with a typo ("Adompleted") in both. The names should describe their general role as completion callbacks, since the methods are not tied to those rewards.

ShowVideoAd takes a VoidDelegate named triggerAdompleted_10Coin. It stores it in _triggerVideoCompleted and, when no ad is shown, invokes it directly so the player still gets the reward. ShowRewardedVideoAd takes triggerAdompleted_ContinueGame and stores it in _triggerAdompleted. Both names bake one caller's reward into a general-purpose method and misspell "completed". That misleads anyone reusing these methods for a different reward. I'll rename both parameters to completedCallback and update every use inside each method body: the field assignment, the null check, and the fallback Invoke in ShowVideoAd.

This is a pure rename of parameters. C# callers pass these positionally in the common case, so call sites probably need no edits. Named-argument calls would break at compile time, though, so I should search for any. I'm leaving the private fields _triggerVideoCompleted and _triggerAdompleted alone for now. Behaviour is unchanged. Any existing test of the no-ad fallback should still show the callback being invoked exactly when it is non-null.